The challenge panel's progress line wraps the collected count in redundant parentheses before converting it to text. The cleanup sweep across the game's UI and gameplay scripts is removing this sort of noise. This line should read cleanly, and the displayed "collected/quantity" text must stay exactly the same.

In the loop that fills each active challenge row, tasksProgress[i].text is built from ActiveChallenges[i].Collected wrapped in parentheses, then ToString(), a slash, and Quantity.ToString(). The parentheses group a single member access. Member access and the method call are both primary expressions applied left to right, so they change nothing and only make the line harder to scan next to its neighbours. This fits the wider tidy-up: string literals in place of 0.ToString(), transform.parent in place of transform.parent.transform, and dropped double brackets in conditions.

I am only removing the brackets. I am not switching to string.Format or interpolation, because the sibling lines mix styles and this pass should not change the output format. The text stays "Collected/Quantity". A quick check that a row with, say, 3 of 5 still shows "3/5" is enough. Behaviour is identical, so no further changes depend on this one.